Other league screens need the shared enemy-team staleness check and the match unit list setup to behave differently than they do today. The current-match screen must keep exactly its present behavior, both in when it refreshes stale enemy data and in how it lays out match units.

This screen asks `enemyTeamInfo.NeedToUpdate()` whether the enemy data is stale. When it is, the screen shows the net loading indicator and calls `SendLeagueTeamInfo`, but it still draws with the current data. Later it sets up the match list with `MatchUnitUI.Init(hour, LeagueScene, false)`. Both methods are gaining an extra boolean option elsewhere so that other callers can choose a different behavior. I am adding the new argument here and passing `false`, which should keep today's behavior. I still need to check in the changed methods that `false` really means the old path.

I could rely on default parameter values instead. I prefer to state the value at each call site. That makes the choice visible, and any caller I miss fails to compile rather than silently changing behavior. The `enemyTeamInfo != null` guard stays as it is.

A test should pin down two things on this screen. Stale enemy info should still trigger the loading indicator and one team-info request. The match units should still render the same way as before.